When a model source is saved without any languages, for example one an agent adds through the registry while the wallet runs, opening it for edit in the desktop add-model window and renaming it should work: after testing the connection, Save should become available and the new friendly name should be stored. This needs a desktop test. Those tests and the Everywhere tests now both keep settings in the test process's home, so they must not run at the same time.

The desktop job tests drive the program's own classes on Avalonia's headless platform and build a `WalletServices`, which keeps its settings in the test process's home. The Everywhere tests are being moved onto that same `WalletServices` and the same home. Because xUnit runs separate test classes in parallel, the two classes would read and write one settings store at once and could see each other's sources. Putting both classes in one named collection, "the test process's home", makes them run one after the other. That is simpler than giving each class its own home, which the program does not seem to allow here, since the store comes from `WalletServices` itself.

For the new case I add a source through `services.Registry.AddSource` with a `SourceDraft` that names only a kind, a model and the stub's address, and no languages. I then open `AddModelWindow` on that id, type "Desk model" into the friendly-name box and click SourceTest. Next I wait until SourceSave is enabled and click it. The test asserts that `services.Store.Snapshot().Source(id).Label` is "Desk model". The wait on SourceSave pins down the first half of the complaint: a saved source without languages has to become saveable after the test passes. The assertion pins down the second half: the label is kept and not replaced by an old or default one. The `finally` block closes the window, removes the source through the registry and disposes `Sources`, so nothing is left behind in the shared home. Whatever in the edit window blocks Save or drops the label still needs a look in the window code itself.